When the Animal Shelter configurator opens, no starting size is applied. The run and tack room lists stay empty, and the size label and quote show nothing until the user clicks a width. The shelter should open at its starting width, as the sheds open at their starting length, and be priced right away.

The shelter scene once did this through its PlayMaker graph, which the scene is not built with, so the player has to do the same work. In the sheds, makeLenghtList clicks the starting length. For the shelter, the run and tack room lists are filled only by a width button's click. Nothing clicks one at load, so the scene comes up unsized. I'll add a small component to the SizeMenu in Configurator.Size's shelter branch. It finds the button named "Width-" plus data.Width and sends it OnClick, so the existing widthButton path does all the work and I don't duplicate its logic. The click has to wait until the prices object's optionList is filled, because pricing needs the list. So I'll make Start a coroutine that yields each frame while "Options"' _prices.optionList is still empty.

A test should open the shelter and check the run label and the quote bar price without clicking a width. The tack label should appear only after a tack length is chosen.